When the analysis timer runs out during a sequence, the running sample is stopped and saved, and then the run just stops there. The sequence should continue by itself: prepare for the next injection of the same vial, or move on to the next row once the vial's injections are done.

Today the analysis timer's elapsed handler disables the timer and calls AnalyStop(true) only when SmplSStatus is SStatus.Analy, and then it does nothing more. Nothing moves a sequence forward after the timed analysis ends, so unattended runs stall after the first injection. The device performs InjNum injections per vial itself, each one a GC trigger. So after stopping I need to reset preparation with Prepare(false) and then branch. If currSeq.InjCurrNum has reached InjNum, I stop the current sequence sample and start the next row through SeqSampleStop(false) and SeqSampleStart(currSeq, true); that start sends the row's settings, which prepares again. Otherwise I call Prepare(true) and wait for the next trigger.

I will turn the condition into an early return so that an already ended run still does nothing. Advancing can throw NoSeqException when there is no next row. Rather than let that escape the timer callback, I will catch it and log the message as an OPE WinMsgLog. A test should check three cases: an intermediate injection re-prepares, the last injection moves to the next row, and the end of the sequence logs instead of throwing. I still need to check that InjCurrNum is incremented per trigger elsewhere.